When several upload tasks start at the same time, the local database can be opened more than once. That leaves the app with inconsistent or clashing database handles. The database should be opened exactly once on first use, no matter how many uploads begin together.

InitDatabase checks whether _db is null and, if it is, creates the LiteDatabase from GetDbPath, sets UtcDate and runs InitTables. Nothing guards that check. Two upload tasks can both see null, and each builds its own LiteDatabase on the same file. One instance overwrites the other in _db, and InitTables probably runs twice. I'll wrap the whole check-and-create in a lock on the existing _mediaCollectionLock rather than bring in a new lock object or a Lazy. The collection work probably already synchronises on that lock, so opening the database under it keeps the ordering consistent. The doc comment needs to say that first-use opening happens once even when tasks start together.

A test should start several uploads concurrently and check that the database is created once and that every task ends up using the same _db. The test helper that proxies a container service can hold one call open so the uploads overlap.